In the end-point properties editor, editing the initial or final potential does nothing. The property names the handler compares against ("Initial Potential(V)" / "Final Potential(V)", with no space) probably differ from the names the list actually shows. Edits to these two rows should be recognised and applied to the right rows again.

The handler branches on strProperty. The vertex potentials are matched through PowerSTAT.Languages.Strings resources, but the initial and final potentials are matched against hard-coded literals with no space before "(V)". When the branch matches, it picks the row: Items[0] for initial, Items[2] for the second vertex, Items[3] for final. If the label really reads "Initial Potential (V)", the outer condition never matches for these two rows, so no lvi is chosen and the edit is dropped. I still need to check the list's population code and the resource strings to confirm the spaced form is what's displayed.

I'll correct the literals in all three places they appear: the outer else-if and the two inner comparisons. If I fixed only the outer one, the inner checks would still fail and lvi would stay null. Switching to resource strings would be cleaner and match the vertex handling, but I'm not sure keys for these labels exist, so I'm keeping the fix narrow. A test should edit each of the initial and final rows and check that Items[0] and Items[3] are updated.